The logo-loading loop uses cryptic or misspelled local names (strem, op, b). They make the decode-and-close sequence harder to read and review. Give them clear, correctly spelled names that say what each one holds, without changing behaviour. Similar naming cleanups are going on elsewhere in the app.

The loop runs once for each of the logoCount logos. It opens each image asset under "Logos/levels/" plus the level number and the logo's Image name, and decodes it with BitmapFactory using a scaled Options object whose InDensity is 160. It closes the stream straight after decoding and adds the bitmap to _images. The logic is fine. The trouble is the names: "strem" is a typo, and "op" and "b" say nothing about what they hold. I rename them to stream, options and bitmap. Each one is a local declared and used only inside this loop body, so nothing outside it can depend on the names.

The rename leaves behaviour alone. The decode options, the padding Rect, the close-after-decode order and the add to _images all stay as they are. I need to catch every use: the DecodeStream arguments, the Close call and the Add call. No new test is needed beyond confirming that the project builds and that the logos for a level still load at the same scaled size.